Reading DCut's configuration from the registry breaks in unhelpful ways. If the DCut key is absent, the read fails with a bare NullReferenceException instead of a clear error like the one for a missing Media Center key. If any of the numeric settings (delete source, delete segment, compatibility mode, trace level, link files) is simply not present, the read throws too. Saving fails when the key does not exist yet. Missing numeric settings should read as off/zero, a missing key should give a clear message on load, and saving should work on a fresh machine.

Right now the load path opens the DCut key read-only with OpenSubKey and uses it directly. When the key does not exist, OpenSubKey returns null, and the first GetValue call throws NullReferenceException. The numeric settings are read with the one-argument GetValue and then unboxed with (int). An absent value returns null, and unboxing null throws. So a single missing DWORD such as TraceLevel makes the whole configuration unreadable. The save path has the same null problem, because it opens the key writable with OpenSubKey(..., true).

For load, I want the missing key to fail with a clear message that matches how the Media Center key is handled. So after opening I check for null and throw InvalidOperationException("Could not open or find DCut Registry Key"). For the numeric values I pass 0 as the default to GetValue. An absent value then reads as false for the boolean flags and as 0 for TraceLevel. The existing (uint)(int) double cast stays, since DWORDs come back boxed as int. A value stored as some other type will still throw InvalidCastException, and I'll update the comment so it says exactly that.

String values and the profiles array already come back as null when absent. Their casts tolerate null, so I leave them as they are.

For save, I switch to CreateSubKey. It opens the key writable if it exists and creates it if it does not, so a first save on a clean machine works. It still needs write access to HKLM, and the comment should keep saying that. I considered throwing on a missing key in save as well. But it seems more useful to let setting the configuration bring the key into existence.

The API-side configuration manager reads the same registry values in the same fragile way. It needs the identical null check and the same zero defaults, so the two readers don't drift apart. A test should set a configuration, delete the TraceLevel value from the DCut key, and check that both the Core and the Api managers report TraceLevel as 0. It should then restore the value in a finally block so later tests see a consistent registry.